The range-data logging test reads the CSV right after logging is switched off. It does not check that turning logging off actually releases the log file. If the writer kept the file open, the test would still pass. We want the test to catch a log file that stays locked, since users open these logs afterwards.

Today the test starts logging, reads three samples, calls Sensor.logData(false), and then reads the single RangeData_*.csv under DataLog with File.ReadAllLines. That read likely succeeds even while the writer still holds the file, as long as the writer allows shared reading. So the test never pins down that switching logging off closes the file. To check that, I first keep the path in a local. Then I open it with FileShare.None and ReadWrite access and dispose it at once. That open should fail if any other handle is still live, so the test fails on a leaked handle. After that I read the lines as before.

The header column lookup and the row-count assertion of 1 + 3 stay as they are. The CsvFile loading test needs the same exclusive-open check after loadFile. Otherwise a reader that leaves the file open would also go unnoticed there.